GeometryTypesTemplate builds geometry-type columns on classified geometry tables, plus the common type column on the serial table, using ColumnType.Type. The other templates are moving to a smaller set of column kinds with the string value kind for text. These two columns should hold their type values as ordinary string columns, so that this template stays consistent with the rest.

Right now GeometryTypesTemplate adds two columns with ColumnType.Type. One is the geometry type column, keyed by SerialGeometryModelTemplate, on every table classified with SerialTableClassificationKey. The other is the common_type column on CsTable. The other templates are being moved off their specialised kinds (StringValueColumn, CubePropertyColumn, identityEntry, Flat, Class) onto ColumnType.String, and list kinds are becoming a base kind plus a list aggregation. If this template keeps Type, it is out of step with all of them. If Type is being dropped from the enum, it probably stops compiling. I'll switch both calls to ColumnType.String rather than keep a separate kind just for type names, since what these columns hold is text.

The row loop that fills TypeColumn stays as it is. I still need to check whether anything downstream reads these columns by their Type kind or casts them to a type-specific column class. The comment says the common_type column exists mainly to keep table handling uniform. A test should check that both columns are created as string columns, and that geometry rows still receive the same type values as before.